The client can only finish the auth key exchange against servers whose public key is built in or added from code, so a locally run server or a separate app start cannot be reached without recompiling or editing a test. I want to supply a server key when the process starts, as MTPROTO_SERVER_KEY="fingerprint:modulus-hex" in the environment, and have the handshake try it alongside the defaults. Separately, some helper math from the key exchange, such as factoring pq, building the temporary AES key and padding, is needed outside the client assembly, so other projects should be able to call it.

Today AuthKeyExchange.ExtraKeys starts as an empty list, and FindKey looks there besides Defaults.ServerKeys when it matches the server's fingerprints. The only way to fill it is for code (a test or a setting) to add a ServerKey before connecting. A process that is simply launched, like the console start that drives the Android activity against a local endpoint, has no such hook, so a key for a local server has to come from somewhere it can read at start. The environment fits: the app config already takes the server endpoint from MESSENGER_SERVER, and the key belongs next to it.

I'll give ExtraKeys a static initializer that reads MTPROTO_SERVER_KEY once and returns a list holding one key if the value is set. The field stays a mutable List, so code that adds keys keeps working and any key it adds sits after the environment one. The format is "fingerprint:modulus-hex": I split on ':' and act only when there are exactly two parts. The fingerprint goes through long.Parse, so it is decimal and may be negative. The modulus is hex read as an unsigned big-endian BigInteger, matching how BigBytes writes numbers. ServerKey takes a Lazy<BigInteger>, so I wrap the already parsed value. Reading the key lazily would only hide a bad value until the handshake.

Edge cases: an empty or missing variable gives an empty list. A value with no colon or more than one is skipped silently. A bad fingerprint or non-hex modulus throws inside the static initializer, so the first use of AuthKeyExchange fails with a type-initialization error. I accept that: a misconfigured key should fail loudly rather than let the handshake fail later with no matching key. The variable is read only once, so it has to be set before the class is first touched.

BigBytes, Factor, TmpKey and Pad16 become public instead of internal. Probably another project, a local server or its tests, needs the same pq factoring and DH-answer encryption, and reusing these avoids a second copy drifting apart. Their bodies don't change. Tests should pin down that a well-formed value yields one key with that fingerprint and modulus, that an unset or three-part value yields none, and that Factor returns the smaller factor first.